Opening a favorite's view page through a normal link fails whenever the Guid is missing or does not match, or the module mark name differs. The user gets an ASP.NET GET-blocked error instead of the intended explanatory message. These refusals should return that message.

This action is reached by a plain GET with the Guid in the query string. It has three early exits: no Guid, a Guid that differs from the model's F_Guid, and a non-empty moduleMarkName that differs from F_ModuleMarkName. Each one returns Json(ReturnInfo.field(...)) without a request behavior. MVC's JsonResult denies GET by default, so on exactly these refusal paths the framework throws, and the carefully worded Chinese message never reaches the caller.

The fix is to pass JsonRequestBehavior.AllowGet on all three returns. I'm not restricting the action to POST, because the Guid deliberately comes from the query string of a link. The message texts and the checks stay unchanged. Other actions in this controller that return Json on GET probably need a look too. A test should send a GET with no Guid, one with a wrong Guid, and one with a mismatched moduleMarkName, and confirm each gets a JSON body with its message rather than an exception. A valid request should still render the view.